When loading a language file fails partway through, for example on a repeated key or a read error, the file is left open until garbage collection. That can block later access to it. The file should be released whether or not the load succeeds.

Right now the loader opens LngFileName with a StreamReader in UTF-8. It skips lines that start with ";" and hands every other line to ReadLineAnalysis, then calls streamReader.Close() after the loop. If ReadLineAnalysis throws, for instance on a repeated key, or ReadLine hits an I/O error, the code never reaches Close. The handle then stays open until the finalizer runs. I'll put the loop in a try and close the reader in a finally. That matches the pattern I'm applying to the settings load and save, which also call Close() explicitly. A using block would also work, but try/finally keeps the existing construction and the explicit Close.

The exception still propagates as before, so whoever handles it now sees the file released. The return value still depends on the last section header read, so a file that ends inside [INFO] still returns false. I'm not changing that here. A test should feed a file with a repeated key, expect the load to fail, and then confirm the file can be opened exclusively or deleted straight away.